The DDPO validators name the assessment and advance-payment enum members differently in each schema version (RegularAssessment, normalprimary, Sprotna_obračna, General…). In V003, the Att05 row N check against E790 should apply to ordinary returns and use the same member name as the other versions.

In V003 the rule requires Att05 row N's E10 to equal E790 when the type is RegularAssessment and ChangeOfOwnership50 is false. Nulls on either side count as zero. The enums are being reworked so that every version uses one vocabulary. In that vocabulary, an ordinary return with no special assessment is None, and the group cases are Group63To67 and Group200. V002 and V004 move their equivalent checks to None. RegularAssessment probably no longer fits that naming, so this condition should compare against None too. I prefer that to keeping an alias member, because the alias would keep the versions inconsistent.

Only the type comparison changes. The ownership exemption, the NullToZero comparison, the message and WarningForBackEndAndErrorForOther stay the same. Other references to the old member names in V003, such as the group and return-choice checks, need the same rename.

A test should pin down four cases:
- Type None, no ownership change and E10 different from E790 gives an E10 error.
- A null on one side with zero on the other gives no error.
- Setting ChangeOfOwnership50 suppresses the error.
- A group type gives no error.